Several UI tests answer modal message boxes by pasting the same timer loop, and one of them also reads the box's text through reflection. Any fix to this fragile, Mono-specific trick has to be repeated in every copy. I want one shared way to answer the next box, optionally capturing its text.

Today DebtorJobsTests, StatementControlTests and SalesInvoicingTests each build a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer and sets DialogResult. The debtor test also pulls the private msgbox_text field from the box so it can check the refusal wording. The copies have already drifted: the debtor one returns early and reads the text, while the other two use a one-line If. I'll move this into modHost, next to CloseHost, as a sub that takes the DialogResult and an optional callback for the text. Reflection then runs only when a caller asks for the text, so the Yes-only tests never touch msgbox_text.

The timer still has to start before the call that shows the box, because the modal box runs its own message loop and the tick fires inside it. So each call site must keep starting the answer right before SendCode, Close or PerformClick. The debtor test's refusal assertion should still receive the same text. The sales and statement tests should still see their saves and aborts go through.